The infinite-run challenge is being renamed to "Endless" across the game. The menu, spawner and other systems now call it Endless, but the audio code still refers to the old name. It needs to follow the rename so the project compiles, and this mode must still start without the challenge-change cinematic sound.

OnGameStarted in AudioManager plays cinematicsSFXData.ChallengeChangeStart through PlaySoundEffect with noCooldown. It does this for every challenge except the two it excludes: eChallenges.InfiniteRun and eChallenges.Finale. The enum member is being renamed to Endless. The new MenuManager and EnemySpawner already use that name, and EnemySpawner has fields like EndlessScoreForWormBoss. So this reference to InfiniteRun will probably stop compiling once the enum changes. The fix is a plain rename of the member in the condition, plus the comment above it so it matches. The behaviour stays exactly the same: Endless and Finale skip the sound, and every other challenge plays it.

I'm keeping the two != comparisons rather than restructuring the check, because only the name is changing. I still need to search the rest of the project for other InfiniteRun uses, including any strings or serialized data that might store the old name. A test should confirm that starting Endless or Finale plays no ChallengeChangeStart sound, and that starting some other challenge still plays it.